An ImageX cannot be used where the Windows Forms view class fails to load, such as a headless server process. Creating, loading, saving or disposing an image should work there without needing ImageXView, and image errors should still be raised normally.

Right now ImageX has a field `_currentView` typed as `ImageXView`, and the exception factory checks `type == typeof(ImageXView)`. Both make the runtime resolve the view type. A field type is resolved when the class is loaded. A typeof is resolved when the method is JIT-compiled. So any environment that cannot load the Windows Forms view breaks plain image work and even error reporting. The fix I want is to store the field as `object` and cast it in the `CurrentView` getter. The property keeps its public type, so callers see no change, and only code that actually touches the view needs the type.

For the exception factory I compare the namespace and `nameof(ImageXView)` instead. `nameof` is resolved at compile time. The setter and anything else that references `ImageXView` inside ImageX still need a look, along with the other files. A test should pin down that an ImageX can be created, loaded, saved and disposed, and can raise an error, without the view assembly. It should also check that `CurrentView` round-trips the view, including null.